The test that drags a mouseline onto a separator changes the global project sort direction setting and never puts it back. Because that setting is shared by every test in the process, whatever value this test leaves behind, whether it finishes or fails partway, carries into tests that run after it. Their outcome then depends on run order. This test should restore the sort direction to whatever it was before it started, on both success and failure, so that other tests see the same starting state no matter when this one runs.

DraggedMouselineMovesToTheSeparatorItIsDroppedOn starts by setting Settings.Default.ProjectSortAscending to false, so the colony shows Gamma, Beta, Alpha. It then drags Alpha onto the separator in front of Beta, checks the custom order, undoes, redoes, and later asserts that ProjectSortAscending is true. So the setting is flipped during the test, and it ends wherever the window logic leaves it. Nothing returns it to the value it had before the test.

This matters because Settings.Default is a process-wide singleton. Other tests that build a window and check mouseline order probably read this same flag. If this test runs first, they inherit its value. If an assertion fails between the initial assignment and the point where the window sets it to true, the value stays false. That failure mode is the worst one: a single failure then turns into several unrelated failures that are hard to trace back. Test order in xUnit is not something I want to depend on.

I can see two obvious fixes. One is to assign true at the end of the test. That assumes the default is true and would never run after a failed assertion, so it does not help. The other is a constructor/Dispose pair or a shared fixture that resets settings for the whole class. That is broader than needed, and it would mean deciding on a "correct" baseline for every setting. The narrowest honest fix is to capture the current ProjectSortAscending value in a local before touching it, wrap the rest of the test body in try, and write the saved value back in finally. That restores exactly what the caller had, whatever it was, and it runs whether the body passes or throws.

Inside the try the body stays the same: window creation, the width change and DoEvents, the panel and separator assertions, the drop, undo/redo, the order button click, and the final Dispose. I keep the initial assignment to false outside the try but after capturing the value, so the restore always has something meaningful to put back. The only visible effect on the test's own logic is indentation. The assertions that ProjectSortAscending becomes true after redo, and that the custom order survives the order button, still hold, because the restore happens only after they run.

I should check whether any other test in this file or its siblings assigns Settings.Default values the same way without restoring them. If so, the same save-and-restore shape is probably right for them too. For now I am keeping this change to the one flag this test touches. Other test files are also being trimmed at the same time, with the Excel export check and the rename undo check removed. That is separate from this fix and does not need anything from it.

What the test should pin down is unchanged: dropping on a separator moves the mouseline there, switches the combo to Custom, keeps the colony info panel visible, and round-trips through undo and redo. The new guarantee is about isolation. After this test ends, successfully or not, ProjectSortAscending holds the same value it held before it began, so running the suite in any order gives the same results.